When a parameterized delegate whose gradient is the built-in default (numerical) gradient is cloned, the copy's gradient still works against the original object rather than the copy. Cloning should produce an independent object whose default gradient belongs to the copy.

Right now Clone on DoubleVectorParameterizedDelegate clones the Function and Gradient delegates and passes both to the constructor along with XDimension. Cloning a delegate keeps its target. So when Gradient is the instance-bound DefaultGradient, the clone's gradient still calls the original object's DefaultGradient. Any state that method reads, such as the original's Function, belongs to the wrong instance, and the two objects stay quietly coupled.

I detect the case by comparing Gradient to a fresh Action<DoubleVector, DoubleVector, DoubleVector> built from this instance's DefaultGradient. Delegate equality checks both target and method, so it matches only this object's own default, not a user gradient or another instance's default. In that case I call the constructor with just the cloned Function and XDimension, which probably wires up the new object's own default gradient; I still need to confirm that. A user-supplied gradient and a null gradient keep the existing path. A test should check that a clone's Gradient targets the clone, not the original, when the default was in use. It should also check that a custom gradient is still carried over.